The dispensing queue can be added to and dequeued from different threads at once. When that happens, the ID assignment, list mutation, and change notifications can interleave and corrupt the queue or report wrong indices. Adding and taking the front element should each behave atomically.

The add path assigns a formula ID when `_AutoSetFormulaID` is set and `pNewElement.ID` is 0. It then inserts the element and raises `OnElementGenericChanged` with an Added event whose index is `this.Count - 1`. The dequeue path reads `this[0]`, calls `base.RemoveAt(0)`, and raises a Removed event. None of this is guarded. A concurrent dequeue between an insert and the `Count - 1` read reports the wrong index. Two dequeues can both read the same `this[0]`. Two adds can also race on ID assignment.

The class already has a `_LockObj`. I'll wrap the whole body of each method in `lock (_LockObj)`, inside the existing try, so the catch handling stays the same. Locking only the `RemoveAt` call would still leave the read-then-remove gap and the index race. The lock is reentrant, so calls back into this object from a handler on the same thread are fine. But a handler that waits on another thread that needs this lock would deadlock, and I should check the subscribers for that. Other members that change the list probably need the same lock, which is worth checking. A test should have several threads adding and dequeuing at once. It should check that every element comes out exactly once, that IDs are unique, and that Added indices are correct.